Opening the skills menu on iPhone, closing it and reopening it within about a second can leave an extra skills content instance checked out of the pool. It can also put the same instance back twice. Reopening the menu quickly should reuse pooled content cleanly and leave nothing stranded.

Right now OnMenuShow always fetches a fresh _menuSkillsContent from ObjectPool. The existing comment says the content is returned one second after hide, probably through a delayed coroutine started on hide. If the menu is shown again inside that second, the field is overwritten while the old instance is still out. The pending coroutine then fires against whatever the field holds at that moment. The result is either a leaked instance or the new content being returned while it is still on screen.

I plan to call StopAllCoroutines at the start of the show and return any content still held before fetching a new one. Cancelling only the one coroutine would also work, but stopping all of them is simpler. I still need to check that nothing else on this menu relies on a coroutine surviving a re-show.

After a return, the field should not keep pointing at stale content. The hide path should probably clear it when it returns the content, and I need to verify that. Related cleanup in BunnyContainerComponent and the score and statistics blocks makes repeated returns tolerate null parts.

A test should show, hide and show the menu within one second. It should then assert that exactly one instance is out, that no instance goes back to the pool twice, and that the visible content survives once the original delay has passed.